When a download fails with a bad gateway and the updater retries, the retry succeeds but the failed attempt can leave a stray file in the game folder. After a successful update, only the installed files should remain. The test should also confirm this.

When a download fails, the retry branch checks `CurrentFile.Attempt < 5`. It then increments the attempt, puts `CurrentFile` back in the queue and calls `DownloadFile()` again. Nothing clears what the failed attempt wrote to `CurrentFile.Path`, so that partial or error-body file can outlive the retry. The existing `ABadGatewayIsRetried` test only checks that there is no error, that `Attempt` is 1, and that `readme.txt` has the right bytes. A leftover beside it would go unnoticed.

My fix is to delete `CurrentFile.Path` in the retry branch before re-queuing. Cleaning up later, after the whole update, would be the wrong place. The failed attempt's path is known right there, and the retry should start from nothing. `File.Delete` probably doesn't throw when the file is simply absent, but its behaviour when the folder is missing still needs a look. For the test, I'll rename it and assert that `Directory.GetFiles(Game)` returns only `Game/readme.txt`, while keeping the content check.